Near the Greenwich meridian, a radar just ahead is not warned of. When the scan's longitude window spans both negative and positive values, the radar lookup misses radars inside it. Radars must be found correctly whatever the sign of longitude in the window.

The lookup builds its SQL by string concatenation. When the two longitude bounds are not both negative, it appends "AND (LONGITUD BETWEEN min AND max)", using the numbers parsed with ParseOrZero and formatted with cul. LONGITUD is probably stored with text affinity, so the comparison runs on strings rather than numbers. When the window straddles zero, a string order of values like "-0.01" against positive bounds does not match numeric order, and radars that really lie inside the window drop out.

I will compare CAST(LONGITUD AS REAL) in that branch, so the check is numeric. The other generated file builds the same clause and needs the same edit, and the both-negative branch still needs a look. A test should run the heading-window scenario at a longitude just west of the meridian, such as -0.015, with a radar straight ahead. It should expect the warning with both the default and the serial GPS source.